The metaclass that every pretty-printer builds on is nested in TCustomPP under the unclear name `wu`, with its class reference called `hxx`. Subclasses such as the create-view printer's meta class must name these, so they are hard to read and maintain. The base metaclass and its class reference need clear, descriptive names.

Today TCreateViewSqlStatementPPMeta inherits from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the TCreateViewSqlStatementPP type and FClassParent to TCustomPP.wu.hxx. The same pattern appears in many other pretty-printer meta classes: the Mssql, Db2, MySQL and Plsql ones, and those for delete, merge and drop-table statements. The names say nothing about what they are. I am renaming the nested class in TCustomPP to CustomPPMeta and its class-reference member to CustomPPClass. Keeping the old names as aliases beside the new ones would only keep the confusion around, so every reference moves to the new names together.

This is a rename only. The inheritance, the type handle and the parent assignment keep the same meaning. The TCustomPP declaration has to change, and so does every subclass, including files I haven't edited yet. Some meta classes have unclear names of their own, such as ajn, ajs, ajq and ClassRef. Those stay as they are for now. A full build is the real check, since any reference left on the old names fails to compile. A test could also confirm that each meta class's FClassParent is still the base class reference.